The external connection settings form registers the Galleza Dispatcher source under the wrong connection type. Its settings control therefore doesn't line up with the type that the rest of the import code uses for that source. Galleza Dispatcher connections should be configured and recognised like the other sources.

The list connectionsAll pairs each ExternalConnectionTypeEnum value with its settings control. Galleza Dispatcher's entry currently uses ExternalConnectionTypeEnum.Dispatcher, while its control is GallezaDispatcherSettingsControl. The other form, which decides whether the server choice applies, checks a differently spelled member, Dispecer, and is moving to ExternalConnectionTypeEnum.GallezaDispatcher. The control itself loads and saves ExternalConnectionSettingsGallezaDispatcher. So the consistent fix is to register this item under GallezaDispatcher too. Keeping the old name would leave the two forms disagreeing about which type this source is.

Probably the enum member is being renamed in the same effort. I still need to search for any remaining uses of Dispatcher or Dispecer, including stored connection settings that might refer to the type by name rather than by number. A test should check that selecting the GallezaDispatcher type shows GallezaDispatcherSettingsControl. It should also check that the server choice is offered for that type when the user has the AddEquip right.